Closing the recharge window from inside the equipment window or the bonus window turns maze taps back on, even though the player is still in that window and the main window stays closed. Taps on the maze should come back only when leaving the recharge window actually returns the player to the main window. Otherwise stray taps reach the maze behind an open window.

Today RechargeWindow's exit handler plays the back sound and calls MainManager.OpenClick right away. Only then does it close the recharge window and check whether EquipmentWindow, BonusWindow or GameOverWindow is still active. If none is and the scene is not "Fight", it opens MainWindow. So taps are re-enabled on every exit, including the cases where control goes back to the equipment or bonus window. That is the bug. OpenClick belongs to the same branch that opens MainWindow, so I'll move the call inside that innermost block. I could instead have each caller window turn taps off again after recharge closes, but that spreads the fix around and leaves a short window where taps are live. Keeping OpenClick tied to the main-window decision is simpler. In the Fight scene, or when GameOverWindow is active, taps will now stay as they are. That looks consistent, but the fight flow probably needs a look to make sure nothing there relied on the old unconditional call.

For the tests, the existing equipment and bonus cases already assert that the caller window is active and MainWindow is not. I'll extend those assertions with whether the Cloud.Click component on the GameApp object is enabled, and expect false. A small Taps() helper will read that flag.